Treats picked at the candy witch do nothing to a run's score. The witch's treat and curse pages offer placeholder entries such as Condiment, Snack, Pizza, Dirty and Broken. These are not the game's real treats and curses, and they have no score info or icons. The run's score multiplier is read by the score code but never set, so even a real treat leaves it unchanged.

The witch should offer the actual treats and curses. Choosing a treat should lower the score multiplier, and the next run started through Arcadia's gate should score with that multiplier, so that picking a treat has the trade-off players expect.

Today the witch's treat list is filled with Condiment, Snack, Pizza, Candy and DailyTreat. The curse list uses Dirty, Broken, Cost and similar entries. These sit in the TreatsCurses enum next to the real Treat_* and Curse_* values but carry none of their meaning. On the run side, the session's fScoreMultiplierInRun is read when scoring and assigned nowhere, so CAS.WorldRogueLikeData.fScoreMultiplier never reaches a run. The existing test only checks that a chosen treat lands in a slot, which is why neither gap shows up.

I drop the placeholder members and fill the lists with the real values. There are seven treats, in the order of their treat01-07 icons, because the grid's navigation is written for seven. The ten curses follow the order of their curse01-10 icons. Support Essence stays behind its market flag. Mapping the placeholders onto real effects would only keep two names for one thing.

For scoring, I copy the world multiplier into fScoreMultiplierInRun when a run starts, next to the flag setup and before bInRun is set to true. The alternative is to have the score code read the world data directly, but a snapshot fixes the multiplier for the whole run and leaves the score code untouched.

The test should follow the whole path. I place the witch at 960 and talk to her there. I pick a treat and assert that it is in the list and that fScoreMultiplier is now below 1. Then I back out with X twice, checking that PreMenu appears in between, and wait up to 120 frames for the menu to close. After walking into the gate, the test asserts that IsTreatCurseEquipped holds for the treat and that fScoreMultiplierInRun equals the multiplier read earlier.

Cleanup matters because the test saves the rogue file. Clearing the three slots is not enough on its own. I also call _RogueLike_ChangeScoreMultiplier, which probably recomputes the multiplier from the now-empty slots, and reset fScoreMultiplierInRun to 1 before saving. Otherwise a lowered multiplier would leak into later tests and into the saved file.